The library log writer has two problems. Its timestamps use a 12-hour clock with no AM/PM marker, so a morning entry and an afternoon entry at the same clock time look identical and the log can't be read in order. Also, when several threads log at the moment the day's log file doesn't exist yet, lines can be lost. Every line needs an unambiguous 24-hour time, and concurrent first writes must all land in the file.

Right now LibLogWriter checks File.Exists(sLibLogPath) and creates the Log directory and the file before it takes Liblocker. Two threads can both see the file missing and both run File.Create. If one recreates the file after the other has already appended, that write is truncated away. Another thread's append can also collide with a Create it is racing against. Moving the existence check and creation inside the existing lock(Liblocker) makes create-then-append a single step per caller. That's simpler than catching IOException or retrying, and the lock already guards the append. The cost is one File.Exists call under the lock, which is negligible for a logger. The format string uses "hh", which is the 12-hour hour, and there is no "tt", so 1 PM prints as 01. Switching both the plain and ERROR lines to "HH" fixes that and keeps the same width, so existing line patterns still match.

The test should parse the first 23 characters with "MM-dd-yyyy HH:mm:ss.fff" using the invariant culture and check the result falls between times taken before and after the calls. That fails on afternoon runs under the old format. For the race, the test deletes the day's file, releases several long-running tasks through a Barrier, and asserts that every line survives.